The minimum code-line cap of 3 in the DOJO blocks requirements view is a bare literal repeated in a dozen places. It appears in the empty-requirement check, new-cap creation, loading and clamping stored caps, toggle handling, the minus/plus button states, and the slider clamp. Changing the minimum means finding every copy, and missing one would leave the buttons, slider and stored requirement disagreeing. The minimum should be defined once, the same way the 50-line maximum already is, with no change to how the view behaves today.

Today the view treats 3 as the smallest usable line cap and 0 as "cap disabled". The number 3 is written out by hand everywhere. It appears in the count that feeds `DOJOEdytorView.RequirementIsNotEmpty`, where only caps `>= 3` count. It is the starting value when a new `QuestRequirementSolutionLength` is added to the three-star requirements. It is the floor that raises stored caps of 1 or 2, and the threshold that switches `NumberOfLinesEnabled` on. It sets the `<= 3` test for `MinusNumberOfLinesEnabled` in several handlers, the step-down rule that turns 1 or 2 into a displayed 0, and the lower bound of the `Mathf.Clamp` on the slider. The upper bound already uses `MAXIMUM_NUMBER_OF_LINES`, so the two ends of the same range are expressed differently.

The problem is maintenance, not a wrong result. All these sites have to agree. If the minimum changes in one place, a cap could be accepted by the slider while the minus button stays enabled below it. A cap could also be stored but not counted as a requirement. A named constant, declared next to `MAXIMUM_NUMBER_OF_LINES`, makes the pair read symmetrically and leaves a single value to edit. I need to make sure `MINIMUM_NUMBER_OF_LINES` is declared there with the value 3 and the same type as the maximum, so every comparison and the clamp compile unchanged.

I could instead pull the recurring button-state expressions into a helper, since the Minus/Plus pair repeats almost word for word in four handlers. I'm holding back. The loading path and the step handlers differ subtly in whether they consult `NumberOfLinesEnabled`. Folding them together risks changing behaviour in a change meant to be a pure rename of a literal. Swapping the literal for the constant, site by site, keeps every condition's shape and direction exactly as it is now.

The edge cases are the reason each site must be replaced faithfully. A stored 0 must still read as disabled and not be raised. Only values strictly between 0 and the minimum get lifted. In the step-down handler, values between 0 and the minimum fall to a displayed 0 while the requirement keeps its stored value, and that must stay as is. The toggle path with a stored cap below the minimum resets the display to the minimum without touching `NumberOfLinesEnabled`. Each `<`, `<=`, `>=` and `> 0` stays exactly as written, with only the 3 replaced. The comments still say "3" in prose, which is acceptable as a description of the current value.

While in this area, I'll drop the `tempList` local in the list-item loop and iterate `QuestMapRequirementsList.GetActiveListItems()` directly. The variable is used only once, so this is cosmetic. `UpdatePresentedListItems` is still called first, as the existing comment requires.

A test should pin down that behaviour is identical for the boundary inputs. A stored cap of 0 leaves the cap disabled and both buttons off. Caps of 1 and 2 are shown as 3. A cap of 3 enables the cap with minus off and plus on. A cap of 50 has plus off, and anything above 50 is clamped down to 50. Slider values below 3 clamp to 3. A new cap starts at 3. The requirements-not-empty flag counts a cap of 3 but not 0, 1 or 2.